The helpers in this part of the migration core that parse failed-item key/value dictionaries use locals with meaningless names: `flag` for whether the dictionary has any entries, `empty` for the parsed document GUID, and `num` for the parsed list item id. Reading the failed-document and failed-message parsing logic means working out what each of these holds. I want these locals renamed to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

Two methods here start by checking the incoming `keyValuePairs`. Each sets a local `flag` to `keyValuePairs.Any()` when the dictionary is non-null and to false when it is null, and bails out if it is not set. One returns false after clearing `messageId` and `folderId`. The other returns null. The failed-document method then parses an id from `keyValuePairs[el.azs(266284215)]`. For SharePoint Online it uses `Guid.TryParse` into `empty`, which starts as `Guid.Empty`. On-premise it uses `int.TryParse` into `num`. Whichever applies is copied to `DocumentUniqueId` or `DocumentListItemId` on a new `O365FailedDocumentItem`. The names `empty` and `num` say nothing about that, and `empty` even suggests the value stays blank.

I'll rename `flag` to `hasEntries`, `empty` to `uniqueId`, and `num` to `listItemId`. These are local variables, and `uniqueId` and `listItemId` each match the property they are assigned to. I'm deliberately not folding the null/Any check into a single expression or reshaping the branches, even though the code invites it. A pure rename keeps the review trivial and guarantees identical behaviour. That includes the detail that both parse calls read the same key and that `uniqueId` starts at `Guid.Empty` before parsing. Locals don't leak out of their method, so no other file needs touching. The opaque `el.azs(...)` lookups stay as they are, because I can't tell what they return and renaming them is outside this task.

Existing tests, if any cover these paths, should pass unchanged. Worth pinning down: a null or empty dictionary yields false or null, an unparsable GUID or int yields null, and a valid value lands in the correct property depending on `isSharePointOnPremise`.